Enum values written into test result names, test descriptions and debug logs come out as whatever `ToString()` returns, not the intended declared names. This happens for the VDM command in the GoodCRC timing log and for test case enums in result titles. Results and logs should consistently show each enum's declared name so reports read correctly and match across the module.

Today this file builds strings from enums with `ToString()`. The GoodCRC timing debug message uses `prevPkt.vdmCmd.ToString()`. The next part of that same line already uses `objpdmsg.msgType.DeclaredName()`, so one log line mixes the two styles. The DP SVID test builds its `PDTestResult` title from `testObj.TestCaseEnum.ToString()` plus the iteration. The codebase already has a `DeclaredName()` extension that is used for the message type. I'm bringing the remaining enum-to-text spots in line with it. Related files get the same treatment: test-case names passed to `PDTestResult` and `SimulatePDContract`, and enums interpolated into descriptions or `string.Format` calls, where formatting would otherwise call `ToString()` implicitly.

I'm choosing `DeclaredName()` over adjusting `ToString()` or adding per-call formatting because it is already the project's convention. Here the change is a call swap at two sites, and the string concatenation and logging logic stay the same. I should still check what `DeclaredName()` does for a value with no matching member, for example a raw VDM command number, so the log doesn't throw. A test should assert that a result title equals the declared test-case name plus the iteration suffix, and that the debug message contains the VDM command's declared name.